Three things go wrong in a round. A star that the magnet pulls in is counted twice toward the round's star total, once when the magnet catches it and again when the frog collects it. A bird hit just past the top of the frog's arc, while it is barely falling, flips the frog upward instead of slowing its fall. And the surf help that stops play can get stuck: a tap that comes soon after the previous one is ignored, so it does not end the help. Each should behave as a player expects, and tests should lock this in.

In the Surf state, Frog drops any tap when Time.time - lastTapTime is under 0.2. The surf help stops play by setting the time scale to 0, so Time.time stops moving. If the help starts within 0.2 s of the last tap, every later tap looks too close and gets dropped, and the help never ends. I will only apply the 0.2 s filter while Time.timeScale > 0. With play stopped there is no rapid tapping to guard against, and this is simpler than tracking unscaled time. For the bird hit without a shield, velocity.y = Max(velocity.y * 0.9, velocity.y - Sign * 200) is wrong for a falling frog. At -50 it picks +150 over -45. I will take off Sign * Min(|v| * 0.1, 200), which moves velocity.y toward 0 but never past it, in either direction, as the comment above it says.

For stars, both the normal and the red star pickup call OnStarCollected. The magnet probably counts the star already when it catches it, so the pickup should count only when !imo.isInMagnet. That check has to come before imo.Die(). Separately, in the seagull switch I will call EnableJetpackEffects(0) before the ragdoll is hidden, because stopping the jetpack effects rebuilds it. That is a small ordering fix I will watch by hand.

The tests need to pin down three things. First, read GameMode's private stars field by reflection before and after a magnet pickup, and expect exactly one more. Second, after FallBelow, place a bird and check that the frog's y still drops on the next frame. Third, with the vehicle upgrade and seed 3, ride the vehicle and press space, then place a water enemy so the surf help stops play at time scale 0. One more space press, right after the first, must bring the time scale back to 1.